The product search and sync screens need fixed Chinese labels. They need tags for each product category: to be published, added locally, modified, drafts, failed to publish, and all online products. They also need task titles for syncing products per shop, either by status or all at once. Today those texts are missing or scattered, so the UI wording is inconsistent.

The class in the JSON.GTA namespace already keeps user-facing Chinese messages as static get-only string properties, for example ApiUnknownExceptionMessage and InvalidTrackingNumberMessage. The product search item tags and the sync task captions belong in the same place, so each screen reads one source and does not hardcode literals. I'm following that existing pattern and not adding a resource file or enum attributes. It keeps the wording consistent, and callers reference it the same way.

The two sync captions are format strings. The by-status one takes the shop as {0} and the synchronised statuses as {1}. The all-products one takes only the shop. I'll document the placeholders in XML comments so callers pass arguments in the right order. The callers in the other files still need a look to confirm they use string.Format with matching argument counts. A test should check that formatting each caption with sample values gives the expected text, with full-width parentheses and the colon.